The point-of-sale test checks that a sale is saved and deleted, but it never checks stock. Nothing confirms that selling 3 of item 1 lowers its available quantity, or that deleting the invoice puts the quantity back. A sale that leaves stock untouched, or a delete that leaves it reduced, would pass. The test should catch both.

The point-of-sale test clears the new form, confirms the empty-item warning appears, and records the last code. Then it enters item 1 with quantity 3 and saves. After that it asserts the net, the cash payment and the item ID on the invoice lines. Later it navigates, deletes the invoice and checks that the header row is gone. None of these steps reads the Quantity table, so the effect of a sale on stock is never tested.

I'll read item 1's QuantityAv just before the sale and keep it next to Before. After saving, stock should be 3 lower. After BtnDelete it should be back to the starting value. Comparing against the captured value, not a fixed number, matters because the purchase and inventory tests move the same item's stock. The new shared QuantityAv helper reads warehouse 2 of branch 1 with an empty batch. That probably matches where the form sells, but it still needs a check. Comparing doubles directly should be fine here, since the quantities are whole numbers.